Signed XML is accepted whenever the signature matches the key embedded in its KeyInfo, and whether that signer's certificate is trusted is never considered. Verification should also validate the embedded certificate's chain of trust. A document without a usable certificate should fail.

Right now, after `signedXml.LoadXml` on the first signature node, the method returns the result of the parameterless `CheckSignature()`. That only confirms the signature against whatever key the document itself supplies, and it says nothing about who issued that key. I want to find the first `KeyInfoX509Data` clause in `signedXml.KeyInfo` that carries certificates, and take its first certificate as an `X509Certificate2`. Then I call `CheckSignature(cert, false)`. Passing false for verifySignatureOnly makes the framework validate the certificate and its chain as well as the signature, so I don't need to build a chain by hand.

There are edge cases to handle. KeyInfo might have no X509 data at all, or its certificate collection might be empty or null. In each of those cases there is nothing to validate, so I return false instead of falling back to the key-only check. Tests should cover three things: a document signed with a trusted certificate verifies, one signed with an untrusted or self-signed certificate is rejected, and one whose KeyInfo has only a raw key is rejected.